The weapon-restoring code in PowerupManager_CS is hard to read because of its naming. The loops that give each player back their saved weapons use throwaway names for the dictionary entry and for the weapon they instantiate. The scene-loaded callback also keeps the default placeholder parameter names. Anyone reading or debugging how weapons are reassigned after a scene load has to work out what each variable means. I'd like these names to say what they hold, with no change to behaviour. In-game, weapons should be restored exactly as they are now for both players.

Right now the restore logic walks player1Weapons and, when player2Weapons is not null, player2Weapons as well. Each entry whose value is at least 1 causes a weapon to be instantiated from _allWeapons under the matching player's transform. The code strips "(Clone)" from the instance name, passes the weapon to ReCollectingWeapon, calls SwitschWeapons and logs an Italian confirmation message. The loop variable is called it and the instantiated weapon is called tmp. In OnSceneLoaded the parameters are arg0 and arg1, even though the method ignores both and only calls Init.

Nothing here is broken; the problem is readability. "it" hides the fact that the loop goes over key/value pairs of weapon name to count. "tmp" suggests something short-lived, but it is the weapon instance the player keeps. I'll rename the loop variable to pair and the instance to weapon in both player blocks so the two stay parallel. I'll rename the callback parameters to scene and mode, which match their types. I thought about a bigger cleanup, such as merging the two nearly identical player loops into a helper that takes a player index, or dropping the unused callback parameters. I'm leaving those out. Merging the loops would change structure and risk a behaviour change, and the parameters have to stay because OnSceneLoaded is probably subscribed to SceneManager.sceneLoaded, which fixes the signature.

A few things must not change. The >= 1 condition, the "(Clone)" replacement, whose comment notes that later lookups depend on the name matching the dictionary keys, the order of ReCollectingWeapon then SwitschWeapons, and the log text apart from the variable it reads. The null check on player2Weapons also stays. All the names involved are local variables or parameters, so no other file should need edits. If anything subscribes to OnSceneLoaded it does so by method reference, not by parameter name, so that should be unaffected too.

Since this is a pure rename, the existing behaviour is the spec. After a scene load, each player should end up with the same weapons as before, with names free of "(Clone)", and the same log lines should appear. Compiling cleanly and a quick playthrough across a scene transition with both players should be enough to confirm that.